The world boss tests set the start level, boss start and quiz start through environment variables, but those values are cleared as soon as login returns. Anything the game reads later in a test, such as when the boss or quiz begins, falls back to defaults, so the tests do not really run under the settings they asked for. The settings should hold for the whole test and be cleared once it finishes, so one test cannot leak into the next. The boss-start reminder test should also leave this suite.

Right now `Login` sets HUNTER_START_LEVEL, HUNTER_BOSS_START and HUNTER_QUIZ_START, calls `Game.Login()` inside a try, and clears all three in the finally. That only works if every read of these values happens during `Game.Login()`. The summary comment promises a character "with the world boss starting bossStart seconds from now and the quiz quizStart seconds after the game starts". That is timing the game probably looks up again after login, when it opens the adventure view, refreshes boss state or schedules the quiz. Once the finally block has run, those later reads see nothing. So the overrides are probably ignored for most of what the tests check.

Moving the reset out of `Login` and into the end of the test fixes this. I'll make `WorldBossTests` implement `IDisposable` and clear the three variables in `Dispose`. xUnit creates a new class instance for each `[Fact]` and disposes it afterwards, so the variables stay in force for the whole test and are still reset before the next one. I also considered clearing them at the end of each test body, or at the start of `Login`. Both are worse: a failing assertion would skip a reset at the end of the body, and clearing in `Login` would leave values set after the last test. `Dispose` runs either way. A test that never calls `Login` just clears variables that were never set, which does no harm. `Login` now returns straight from `Game.Login()`, and its comment should say the settings last until the test ends.

I'm also dropping `ReminderAtBossStartOpensTheBossTab`. It waits in real time up to 15 seconds for an `AffirmDialog` titled "世界BOSS开启" that shows up once the boss starts. With the variables now living for the whole test, its timing behaves differently and it probably needs separate rework, so it goes for now. The remaining tests, including the inspire and quiz ones, should still pass with the settings held through the test.